Across the HP model readers, such as the PageWide Pro 452dw, the printer being read is held in a field named `bx`. The name says nothing, so every counter, supply and capability routine is harder to read and review than it should be. The field should carry a name that says it is the printer device, used the same way in every HP reader, so these classes read consistently. Behaviour must not change: the same OIDs and XML documents are queried, and the same counters, supplies and capability flags are recorded against the same device.

In this reader the constructor takes a `PrinterDevice` and stores it in `bx`. It logs the manufacturer, model and resolved IP. It then builds an `HPXmlHelper` from it and fetches both status XML documents once. After that, every override works through `bx`. `GetFirmwareVersion` and the serial lookup in `GetSerialNumberFromSupply` pass it to `SnmpHelper.GetResponse`. `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set fixed flags on it. `LoadCountersList` walks its `CountersList` and passes it to every `Statistic.AddCounter`. The supply code adds to it with `Statistic.AddSupply` and loops over its `SuppliesList` to fill colorant index, colorant value, capacity, type, level, unit and serial number.

The problem is only the name. `bx` gives no hint of what it holds. It sits beside clearer names such as `_xmlDoc`, `hpHandler` and `counter`, so a reader has to trace it back to the constructor to learn that it is the device. The same field is used the same way in the OfficeJet Pro 8610, the LaserJet 200 color MFP M276nw and the PageWide Pro 477dw. It is probably declared once on the shared base class. That means renaming it here alone would not compile. The declaration has to become `printerDevice`, and every HP reader that touches it has to be updated at the same time. I still need to check for other subclasses or helpers outside these files that use `bx`.

I am renaming the field rather than wrapping it in a property or keeping a local alias. Either of those would leave two names for the same thing. I am also not renaming the constructor parameter to dodge a clash. The parameter is already called `printerDevice` in every one of these constructors, and it reads well. Matching the field to it is the smallest consistent choice.

That clash is the one detail that needs care. Inside the constructor, a bare `printerDevice` refers to the parameter and not the field. So the assignment must be written `this.printerDevice = printerDevice`. Without `this.`, it assigns the parameter to itself, the field stays null, and every later SNMP or statistic call would fail. The logging line and the `HPXmlHelper` construction would work with either name, because both point to the same object after the assignment. Qualifying them with `this.` still keeps it clear that the field is set before use. Outside the constructor there is no parameter of that name, so the bare `printerDevice` resolves to the field. No other qualification is needed.

Everything else stays the same. The firmware OID, the colorant and supply OIDs, the 1-based supply indexing and the `ClientControlID` strings do not change. So do the invariant-culture parsing of A4-equivalent values, the `counter.Total > 0` filter on paper sizes, the stop on an empty supply description, and the swallowed XML pass. None of this logic is touched. Only the identifier that carries the device changes.

Verification is mostly the build. A leftover `bx` anywhere in the project will fail to compile once the base declaration is renamed. A behavioural test should confirm that the constructor really stores the device: after construction, the capability overrides should set `IsColor`, `IsDuplex` and `IsScan` to true and `IsCopier` and `IsFax` to false on the device that was passed in. Supplies and counters should also land in that same device's lists. Building the reader fetches XML through `HPXmlHelper`, so such a test probably needs that fetch stubbed or a device that returns canned documents.